The character track mixer in the Mouse namespace is hard to read because its names misdescribe their contents. The field that stores the avatar's rotation at a clip change is called m_PlayerStartEulerAngles, yet it holds a Quaternion and belongs to the avatar, not a player. The running sum of input weights is called blendZero. The elapsed time and clip fraction are called value and value2. I want names that say what each thing holds, so the rotation and blending logic can be followed and safely changed later. Nothing the mixer does should change.

The mixer walks every input of the playable. It keeps a running total of input weights in blendZero, and for each input with positive weight it picks a lerp value. That value is 1 inside the ease-out tail and the running total everywhere else. Rotate clips override it with the fraction of the clip that has elapsed, which is director time minus m_Input.Start, divided by m_Input.Duration. The code currently stores that time as value and the fraction as value2. The same running total also drives m_TrackBinding.WalkSpeed. OnClipChange snapshots Avatar3d.transform.localRotation into m_PlayerStartEulerAngles.

None of these names say what the thing holds. "EulerAngles" suggests a Vector3, but the field is a Quaternion and stores the avatar's local rotation. "blendZero" sounds like a flag or a constant, but it is a cumulative weight that can reach 1 while two clips blend. value and value2 hide the fact that one is elapsed seconds and the other a 0–1 fraction. The comments already explain these meanings, which shows the names are not doing their job.

I will rename them to m_AvatarStartRotation, totalWeight, elapsed and clipFraction. I considered also restructuring the loop, or folding the lerp selection into a helper, but that would mix a behavior-bearing edit into what should be a rename that reviewers can check by eye. The types stay as they are: elapsed is still a double and clipFraction is still inferred from the division, then cast to float at the same point. Every comparison, including the strict checks against Start and End and the test against End minus EaseOutDuration, keeps exactly the same form.

The field is private, so every read of it is in this class. It is probably read in GetLocalRotateTo to lerp from the start rotation, and that use has to be renamed too, or the code will not compile. The XML comment above the clip-index property mentions snapshotting the rotation, so I should check it still reads correctly. While renaming I noticed that the WalkSpeed call after `if (m_Input.RotateToEndLocation)` is indented as though it sits inside that if. Without braces it actually runs every time. I am leaving that behavior alone in this pass and flagging it for a separate look. Related cleanups rename opaque locals in other files, such as the JSON dictionaries and the instantiated prefab object, but they are independent of this one.

Since nothing functional changes, a test should confirm the mixer produces identical results before and after. For a timeline with a move clip, a rotate clip and an overlapping blend, it should check that the avatar's localRotation, the track position and the WalkSpeed argument match at sample times. Those times should include the exact clip start and end frames and a point inside the ease-out tail. It should also check that a clip change still captures the rotation that later lerps start from.